When a player claims an event quest whose reward is shipments, some shipments never reach the town. If no special spot near the middle of the map is free, the shipment is only positioned. It is never put into the simulation or added to the reward list. That shipment is lost: it does not appear in the town and is not saved. Every shipment of an event reward should land in the town. If no special spot is free, the shipment should land in a valid spot near the camera, and claiming should still finish normally.

In QuestMgr's shipment-gift loop, each gift is created by factory. Then Util.FindCanPlaceSpotSpecial is tried. Only when that succeeds does the gift get AddToSimulation, ForcePosition, go into the rewards list, and wait a fixed update. On failure, the fallback Util.FindCanPlaceSpot near Util.GetCameraIsoPosition computes a position, but nothing else happens. The comment even documents that such a gift is neither inserted nor saved. The cause is that the add/position/record steps sit in the else branch instead of after the if.

The fix I want is to move those four steps out of the else branch so both paths share them. The fallback only decides where the gift goes. I could instead duplicate the add logic inside the failure branch, but that invites the two paths drifting apart. The later "save the position in a safe place" step works off the rewards list, so gifts have to be in it. I'll also rewrite the comment to say the gift is placed near the camera instead. I should probably check what happens if FindCanPlaceSpot itself fails. That case is outside this fix.

For the test, I'll build a town with a large gold_storage placed so the centre has no room, and put the camera off to the side. The event quest has two house rewards, one with count 2 and one with count 0. I'll call ClaimEventReward(1), then pump ProcessAddToSimulationQueueNow and EngineLoop.Step a few times. Main is disabled, so the queue is driven by hand. The test should pin down four things: the event is marked claimed, isClaimingEventReward has cleared, exactly two houses exist, and each satisfies Util.BuildingPlacementAllowed.